Clients can fetch a news story by ID, but there is no way to be told when headlines arrive. Turning on a news watch should be acknowledged by the server, and the server should then push a notice for each headline carrying its story ID, title and keywords. That lets clients follow news live instead of polling.

The news test already exercises fetching a story: the server answers with a compressed data segment whose size is checked, and the decompressed Latin-1 text is checked for the expected ending. The gap is subscription. A client that sends a watch request has no handled path today, so nothing confirms it and nothing is pushed. I plan to handle SetNewsWatchRqst(true) by replying with the usual BaseServerSynchResp. After that reply, the server pushes a NewsNotice for the stored headline, which is story 5001, "IBM wins cloud contract", with the single keyword "IBM". The notice is unsolicited, so it has to go out after the acknowledgement. Otherwise the test's Answer would read it out of order.

I want to reuse the story data the fetch path already serves, so the headline and the body stay consistent. That means the server side needs a handler for the watch request and a way to emit notices, and those live in other files. The test should pin down the ordering: first the ack, then a notice whose type is exactly NewsNotice. It should also check the ID, the title and that there is exactly one keyword. Probably a watch request with false should stop the notices, but this test doesn't cover that.